Audio sessions that appear in the helper service's audio monitor are sometimes never reported. When a new session is created, its current state is meant to be reported right away, because it may already be active before any state-change event arrives. That report currently has no effect. Separately, if a session's process has already exited by the time its state change is handled, looking up the process throws out of the state handler, and the session is never matched by name. Newly created sessions should be reported immediately, and sessions of exited processes should be handled without exceptions.

In OnSessionCreated, after adding the controller to the manager, the code calls OnStateChanged(manager, audioController.GetState). OnStateChanged only acts when the sender's type is AudioSessionControl2Wrapper, so this call passes the manager and falls straight through. The existing comment even says so. The immediate report of an already-Active session therefore never happens. The fix is to pass audioController as the sender so the type check succeeds. The comment in OnStateChanged should stop naming OnSessionCreated as a caller that falls through.

Once that call really runs, the process lookup matters more. Process.GetProcessById throws for a pid that is no longer running, and the throw is outside the existing try. It escapes to whoever raised the event, which will then include OnSessionCreated. I'll wrap the lookup and catch ArgumentException and InvalidOperationException, the exceptions GetProcessById and reading ProcessName probably raise for a missing or exited process. I'm not catching everything, so that unrelated faults still surface. So that an exited process's session can still be matched, probably when it goes inactive, I'll cache names by pid in a ConcurrentDictionary. Callbacks may arrive on different threads, and this avoids extra locking beside audioProcessStateLock. On success the name is stored. On failure I take it out with TryRemove, so the cached name is used once and then dropped, because the pid may later be reused by an unrelated process. If there is no cached name, I return quietly.

Tests should check three things. A session created already Active is reported through OnSessionCreated. A state change for a pid seen earlier and since exited still reports under the cached name. An unknown exited pid causes no exception and no report. A second failed lookup for the same pid should also find nothing, since the cached entry has been removed.